The code behind this device UI's lighting, key-function, macro and distance panels is hard to read. Checkbox and radio states are set through explicit nullable-bool construction. Each LED colour channel is written through its own separate reference to the same array entry. The "is ckSetting unchecked" test is spelled out with temporary variables and a HasValue check. I'd like these places written in plain, idiomatic C# so they are easier to review and maintain. The UI must behave exactly as it does now: every checkbox ends up in the same state, and the same colours are saved.

Across this file, every assignment to a WPF `IsChecked` is wrapped in an explicit nullable construction, such as `new bool?(true)`, `new bool?(false)`, or `new bool?(mPROFILE_TYPE.LightInfo.cbLightOn == 1)`. `IsChecked` is a `bool?`, and C# already converts a plain `bool` to `bool?` implicitly, so the wrapper adds nothing but noise. The places that need it dropped are `InitLight`, the key-function handlers for `rbDKS`, `rbKeyReset` and the label and radio `Find(...)` calls, the macro display with `rbMacro`, `ck1`, `ck2` and `ckRunCoun`, and the final reset of `ckSetting` and `KeySettingList`. In each of them the resulting value is the same.

The colour-saving loop takes three separate `ref` locals, `black`, `black1` and `black2`, all pointing at `mPROFILE_TYPE.LightInfo.LedColor[i]`. It writes one channel through each. Because each one is a reference to the array element itself, a single `ref var ledColor` can carry all three writes. The struct inside `LedColor` is still the thing being modified. The thing I must not do here is "simplify" to `var ledColor = LedColor[i]` without `ref`, because that would copy the struct and silently drop the writes. The existing comment about writing through a ref to the element stays, since it warns against exactly that.

The two `MouseEnter` handlers, `cbMakeDistance_MouseEnter` and `cbBreakDistance_MouseEnter`, read `ckSetting.IsChecked` into `flag`, set `flag2 = false`, and test `flag.GetValueOrDefault() == flag2 & flag.HasValue`. Since `==` binds tighter than `&`, that means "has a value and the value is false". The lifted comparison `ckSetting.IsChecked == false` gives exactly the same result: it is false when the value is null or true, and true only when it is a real `false`. So the indeterminate state still does not show values, and the comment about running only when unchecked and not null still describes the code correctly. I'm deliberately not switching to `!ckSetting.IsChecked.GetValueOrDefault()`. That form would also fire when the value is null, which changes behaviour. The existing `if (ckSetting.IsChecked.GetValueOrDefault())` near the end already reads clearly, so I leave it alone.

I considered going further, for example with helper methods for the repeated `Find(v => Convert.ToByte(v.Tag...) == ...)` lookups. That would restructure the logic instead of tidying it, and would make it harder to show that nothing changed. I keep this to syntax-level simplification. The surrounding control flow stays as it is, including the early `return` after a mouse match. Other UI files probably contain the same patterns, such as `? true : false` ternaries, redundant `(double)` and `(int)` casts, and stray double semicolons. Those should get the same treatment in the same spirit, but I'll check each one on its own merits.

The main risk is a mistake in one of the nullable rewrites, so I reread each replacement against the original expression. The compiler catches any case where `bool` cannot convert to `bool?`. It does not catch a logic slip in the `== false` test, and that is where I take the most care.

A test should pin down the behaviour that must not move. `InitLight` sets `ckSwitchLight` to checked only when `cbLightOn` is 1. Saving colours writes R, G and B from each label's brush into the matching `LedColor` entry. The two `MouseEnter` handlers act when `ckSetting` is `false` and do nothing when it is `true` or `null`. The macro view checks `ck1` for a `cbFlag` of 254 and `ck2` for 255, and for any other value checks `ckRunCoun` and shows the count.